A line without '=' in the settings file that contains a setting's key name, such as a stray note mentioning a setting, quietly stops the rest of the file from being read. Every setting after it is ignored without any warning. Such lines should be skipped so that later settings still take effect.

Today each line is split on '=' and the branches read strs[1]. A line with no '=' yields a one-element array, so indexing strs[1] throws. The catch only ends the process when the reader is null. Once the file is open, the exception just ends reading and keeps the values parsed so far. So one '='-less line that contains a key name silently drops every setting below it, and the comment above the split even describes this as intended. I could wrap each line in its own try/catch. That would also hide real faults, though. A plain guard, continuing when strs.Length is less than 2, is clearer and covers an empty line too. I still need to check that continue reaches the next ReadLine through the loop condition.

With that guard, the catch after opening only sees read errors, so its comment and the one above the split need rewording. A line with several '=' is unaffected, because strs[1] stays the text between the first two. Because keys are matched anywhere in the line, a '='-less line that happens to contain a key name is now skipped rather than ending the read. A test should put a line without '=' before a later setting and check that the later setting still applies.